In InstrumentSetting, the per-character page access flags read from the access string are held in variables named a1 through a4, which says nothing about what each flag means. The names should make plain which flag is show, add, edit and delete rights, so the permission logic is easy to read and maintain.

In the page load code, PgAccess comes from GeneralFunction().PageAccess and is sliced into four single-character arrays using Substring at positions 0, 1, 2 and 3. Those arrays are named a1, a2, a3 and a4, so anyone reading the later permission checks has to remember which position means which right. I read the positions as show, add, edit and delete, in that order, and I want to rename them showRight, addRight, editRight and deleteRight. I'll confirm that order against how the rest of the project uses the access string before committing to the names.

This is only a rename. Every later reference to a1–a4 in this method has to switch to the new names, or the build fails. That failure is actually useful, because the compiler will catch anything I miss. The Substring calls, the ToCharArray calls and the toolbar setup stay exactly as they are. A manual check should confirm that toolbar buttons are still enabled or disabled the same way for a given access string.